Many model source files carry large blocks of using directives that nothing in the file refers to, which makes the files noisy and hides their real dependencies. Several nested Kind descriptor classes also need to be extendable from other source files, but they are declared as single, non-extendable class declarations. The goal is to have tidier files and Kind classes that other files can add to, with no change in behaviour.

This file opens with a long list of imports. I read the file and see no references to namespaces such as ServiceStudio.PluginAPI.References, ServiceStudio.Search, ServiceStudio.Undo.Merge, ServiceStudio.Validation, Services.External.Crash, BridaNia.Import, ServiceStudio.Events or ServiceStudio.Services.Events. So I plan to remove them. I keep everything the file still needs, including the PasteContext alias and ServiceStudio.Import. Removing unused usings changes nothing at runtime. The real risk is an extension method or an ambiguous type name that was resolving through one of those namespaces, so a full build has to confirm that nothing now fails to resolve or binds to a different overload.

The nested Kind class, derived from AbstractReferenceNRWebWidgetKind<Kind>, is currently a plain sealed class. I want to mark it partial, as I am doing for AjaxRefresh.Kind and ExecuteQuery.Kind, so that other files can contribute members to it. Partial keeps sealed and new, the base type, the static constructor and member semantics as they are. The one constraint is that partial declarations that state a base class or accessibility must agree with each other, so any companion file must not conflict. No new test is needed. A successful build plus the existing tests for these Kind descriptors should show that behaviour is unchanged.